The input chrome helper hands back a twelve-slot tuple of brushes, yet this check-box control uses only the background and, now and then, a contrast value it never reads. Each call site has to spell out a long row of discards, which makes the theming code hard to read and easy to break. The palette is also applied with a motif option the control no longer needs. The calls should get shorter with no change in how things look.

Right now `InputChrome.Brushes(palette)` returns twelve elements. In this control, the static theming path and `ApplyChrome` both destructure it into `background`, ten discards and `contrast`, which nothing uses. The foreground-refresh method binds `bg`, `pass`, `lastFailure` and `contrast`, and only `bg` is read: it feeds `ChromeSystemColors.ContrastOf(bg)` and `Check.CheckBackground`. The check border comes from `palette.Brush("CheckBoxBorderColor")` on its own, so the wide tuple is almost all noise. I plan to shrink `InputChrome.Brushes` to a two-element result and change all three call sites to `var (background, _)` or `var (bg, _)`. I also want to drop the `useMotif: true` argument from `_hooks.ApplyPalette`. That relies on the hooks signature no longer needing it, so I still have to check the hooks type and any other callers.

Other consumers of `InputChrome.Brushes` in the project need updating too. Anyone that read pass, failure or contrast brushes must now get them some other way, and I need to look at each one before narrowing. I am keeping a discard for the second element and not returning a bare brush, so the helper can still carry a second value. A test should show that after a palette change the check background equals the palette's input background, and that `CheckForeground` equals `ContrastOf` of that background. It should also show that a host label foreground still overrides the palette foreground.